The lobby's pet preview is broken in the test host. The registered PreviewActorPool is an empty SpawnPool, so nothing in it matches any pet the lobby wants to show. The pool should hold one child per known pet, each carrying the components a pet actor needs, so the pet preview can be driven and checked like the rest of the lobby.

GameHost registers fake prefabs through a compact spec string. That string is a root name with a component, then space-separated children written as "./name", sometimes with a "!" suffix, and with optional ":Component" lists. GameParticlePool already uses this form to build its children from the effects sequence. PreviewActorPool is currently just "PreviewActorPool:SpawnPool" with no children. The lobby's pet preview probably looks pets up in that pool by name, and with no children it finds nothing.

I'll follow the GameParticlePool pattern. For each entry in the pets sequence I append " ./" + p + "!:PetActor,Animator", so every pet gets a child that carries both a PetActor and an Animator. The Animator is there because preview code probably plays animations on the pet. I'm assuming the "!" suffix works here the way it does in the particle pool, and that a comma separates components; both still need checking against the spec parser.

If pets is empty, the spec falls back to the bare pool, same as now. The particle list drops empty names, so I should check whether pets can hold empty or null names, since those would make children with no name.

A test should confirm that each pet name resolves to a child of PreviewActorPool. It should also confirm that each such child has both PetActor and Animator.